Two problems appear on Mono/Linux. First, sorting by direction misorders entries: when exactly one of two direction strings is valid, the comparer gives the same result whichever side is valid, so the order is inconsistent. Second, resizing a JPEG with no density information throws. Both should work as they do on Windows.

In the direction comparer, when isDir1Valid differs from isDir2Valid the code always returns -10. That makes the comparison asymmetric. Compare(a,b) and Compare(b,a) both say "less than", which breaks the contract of a sort comparer. It probably happens to work under one runtime's sort algorithm and not another. The intent seems to be that valid directions sort first, so the result should be -10 when dir1 is valid and 10 otherwise. A test should check that swapping the arguments flips the sign, and that a mixed list puts valid entries ahead.

In the resize helper, the resolution of the source image is copied with SetResolution. libgdiplus reports 0 dpi for JPEGs without density where GDI+ reports 96, and SetResolution rejects 0. I'll skip the copy when HorizontalResolution is not positive and leave the bitmap's default. I don't clamp to 96 because that would invent metadata. A test should resize such a JPEG without an exception.